The mod browser screen is hard to read and maintain because several locals have names that say nothing about what they hold. The mod-info button is called `markmod`, the rating colour and text are `susColor` and `susString`, and the loading spinner's colour is `holderre`. Several error and info popups are also stored in throwaway locals that are used once. I'd like this screen tidied so that each name describes its purpose and the one-off popups read more directly. Nothing the player sees or does should change: the same buttons, tooltips, ratings and popups.

This screen builds a bottom row of four menu buttons. The first one is created with `OnClickInfo` and carries the tooltip "Mod info." / "[Spacebar]", yet it is held in a local called `markmod`. That name suggests marking a mod, which is not what the button does. The same local goes into the `menuButtons` array alongside `upload`, `done` and `download`. I want to call it `infoButton` everywhere it appears. I'll keep the array order exactly as it is, because other code may well index into `menuButtons` and I'm not changing behaviour here.

The draw loop for mod entries computes a colour and a string for the rating column. The colour is green (0,160,0) when `ratingsUp` is above zero and light grey (212,212,212) otherwise. It switches to `Constants.UICOLOR` when the row is the selected one. The string is `ratingsUp` as text, or "--" when there are no up-ratings. These are called `susColor` and `susString`, which is unclear at best. `ratingColor` and `ratingText` match the "Rating As Text" comment that already sits above the `DrawString` call. Likewise, `holderre` is the faded black colour used to draw the rotating `Sprites.helicopter.selector` while `circleTransition` is positive. `spinnerColor` says what it is for.

The other kind of noise is the popup handling. In the two network-unavailable paths, in the file-save error path, in the mod-info path (the one with width 800), and in the catch block for database access, the code creates a `Popup`, assigns it to a local, and on the next line passes that local to `Assets.screenManager.AddScreen`. None of those locals is used again. Passing `new Popup(...)` straight to `AddScreen` removes a name without losing information. I considered keeping the locals and only renaming them more clearly. With a single use and a self-explanatory constructor, though, the name adds nothing.

The edge cases to watch are ordering and control flow. In each network path the "clickerror" sound must still play before the popup is added, and the early `return` must still follow. In the database catch block, `StartGettingRatings()` must still run after the popup is queued. The format strings stay untouched, including the "Problem saving mod" message and its branch on an empty `modname`, and the "There was a problem accessing the mod database" message. Inlining does not reorder any of this, because the constructor arguments are evaluated exactly as before and `AddScreen` is still the next statement.

This is part of a broader readability pass. Other screens in the project get the same kind of treatment: opaque names such as `flag`, `num`, `array` and `vector2` are replaced with descriptive ones, and single-use temporaries are inlined. I won't touch anything outside this screen's own locals. The public surface, the event handlers and the member fields such as `menuButtons`, `modEntries` and `selectedIndex` keep their names. I should still search the project for any other reference to the old local names, though as locals they probably can't leak.

No automated test can really observe this, since nothing about behaviour changes. What needs pinning down is that the project builds, and that a manual pass confirms the visible result is the same as before. That pass should show the info button in the same position with the same tooltip, and ratings drawn in the same colours with "--" for zero. It should also show the spinner fading the same way, and each popup appearing with the same title and text after the error sound.